A brand-new role that starts with no experience gets the wrong result on its first experience gain. Gaining 30 experience at once from zero crosses the first reward (25 experience, 10 coins) but not level 2 (50 experience). That first reward should be paid: the reward panel should show it and the coins should arrive. Players should not miss the opening reward.

The experience-reward path through `RewardManager.Instance.ProcessCurrency` appears to work for roles that already hold some experience. The zero-experience start seems to be the case that goes wrong. My guess is that the crossed-threshold check uses the current level or the previous total in a way that skips the first reward when the starting total is exactly 0. It may also be mixing the first reward up with the level-2 threshold. I still need to read how the old and new totals are compared against the reward table. I would rather fix that comparison in general than add a special case for zero, so the same rule holds at every threshold.

The test should pin the boundary exactly. It drains the role's experience with `KnapsackManager.Instance.Cost(100003, exp)` and records the coin balance. It then grants 30 at once and waits for `ExpRewardPanel/btn_confirm`. It asserts that the first grid entry's `NumLabel` reads "X10" and that coins rose by exactly 10. Finally it confirms the panel and waits for it to close. A `finally` block restores the original experience and `mCurrentLevel`, so the other tests in this class are not disturbed.